The INI-file class that reads and writes settings inside compound files has two gaps. First, a caller can only drop a whole section. There is no way to clear every key in a section while keeping the section itself, so callers end up removing it and rebuilding it by hand. Second, the dirty flag, saving, and the typed get and write overloads cannot be overridden. That makes it hard to substitute or observe their behaviour, for example with a test double. Both are wanted, and clearing a section must mark the file as changed.

Today `EraseSection` removes a section from `_sections` when it exists and sets `_dirty`. Nothing clears a section's contents while leaving it in place. `WriteValue(string, string, string)` looks the section up in `_sections` and works from there. A caller that wants an empty but present section has to erase it and then write something to bring it back, which is clumsy and not the same result. I want a companion to `EraseSection` that keeps the section and drops its entries. It takes only the section name, and a missing section is a no-op, matching `EraseSection`.

The simplest way to empty a section is to replace the dictionary entry with a fresh `IniFileSection` built from the existing section's `Name`. I prefer that to walking and deleting keys, because I don't want to depend on how `IniFileSection` stores its entries. It assumes the section's `Name` matches the dictionary key; I should confirm that `WriteValue` creates sections that way. The operation sets `_dirty` whenever the section exists, even if it was already empty. Like `EraseSection`, it leaves the flag alone when the section is missing. I also need to check whether `IIniFile` should declare the new member, since the class groups its methods under the IIniFile members region.

For overriding, I mark `Dirty`, `Save`, all four `GetValue` overloads and all three `WriteValue` overloads as `virtual`. One consequence matters here. The bool and int `GetValue` overloads funnel into the string `GetValue`, and the bool and int `WriteValue` overloads funnel into the string `WriteValue`. Because those are now virtual, an override of the string form will also intercept the typed calls. That is probably what a subclass wants. `Open` and `EraseSection` stay non-virtual. I don't need them overridable right now, and there is no reason to widen the surface further.

A test should pin down several things:
- After clearing a populated section, `GetValue` for its former keys returns the supplied defaults.
- `Dirty` becomes true, and a later `WriteValue` into that section works without recreating it.
- Clearing a missing section leaves `Dirty` unchanged.
- Clearing one section does not touch keys in other sections.

It is also worth checking what `Save`, through `ToString`, writes for an emptied section, probably just the header. Finally, a small subclass test should confirm that overriding the string `GetValue` changes what the bool and int overloads return.